Downloading an application to an older panel over Ethernet fails, or sends a corrupt file. When the download file is the temporary project file and the unit is not being reset, its first bytes are taken as a four-byte length. That file actually starts with a "PRZMB" header, not with a length, so the transfer is sized wrongly. USB and serial already send this file whole, and Ethernet should behave the same way. The QT panel path over Ethernet also needs to use the general TCP class rather than the recipe-specific one, so that application and log uploads work over Ethernet.

When the Ethernet sender opens `_deviceFileName` and it equals `CommonConstants.TEMP_DOWNLOAD_FILENAME` while `resetUnit` is false, it reads `ACKFRAMESIZE - 1` bytes into `_frameLength`. It then builds `_deviceLength` from the first four bytes, little-endian. The file ProjectPrizm3.Write produces starts with "PRZMB", so those four bytes are ASCII text, not a length. The resulting size is nonsense. The read also advances the stream, so the header bytes are never sent. The fix is to drop that branch so the download file falls through like any other file and goes whole, matching USB and serial. The Ethernet-settings file ID keeps its fixed length of 18.

I considered detecting the "PRZMB" prefix and branching on it. The file never carries a length, though, so there is nothing to keep. Probably the length-prefixed layout was an assumption that no longer holds. I should check the fall-through path: it needs to take its length from the file itself and start reading at offset zero.

In the QT Ethernet block, `_recipeTCPQT` is created as `RecipeTCPEthernetQT`, and its two event subscriptions use that type's delegates. I want the general `TCPEthernetQT` here, with its `DownloadStatusForQT` and `DownloadPercentage` delegates. That makes an application upload answered with "QE" continue over TCP. The `connect(true)` call and the result check stay as they are. Alongside this, the logged-data and historical-alarm upload paths elsewhere should ask the panel whether each file exists (request 2 or 3) before transferring. The redundant first `uploadApplication` call for logged data should go, and serial should map LoggedData and HistAlarmData to message types 0x02 and 0x03.

Tests should cover four things. An older Ethernet panel given Application plus Ladder should receive "0x06" and then "0x04". The first file must equal the .bin byte for byte, which proves the header is not stripped. The second must equal the ladder. A QT Ethernet application upload should complete and restore TagDB.xml.